The font setup for the grid cell styles writes the point size as an explicit cast of an integer, (float)9. Elsewhere in the codebase, font sizes are usually written as float literals. I want the metric grids' font declarations to follow that convention so they are consistent and easy to read. Their rendering must not change: still Consolas, 9 point, regular, point units.

Two methods in this form each build a DataGridViewCellStyle and give it a Consolas font before assigning it as RowsDefaultCellStyle: one for dataGridViewMetIm and one for dataGridViewMetVa. Both pass the size as (float)9. That works, but it is an explicit cast of an int literal where a plain float literal does the same job. Designer-style code, which the rest of these constructor arguments already resemble with the ((byte)(0)) charset and GraphicsUnit.Point, normally writes the size as 9F. I'm switching to 9F in both places. Any other spelling of the size would be equally valid, but this one matches what the surrounding code and the designer output probably use.

Behaviour is identical. The value is exactly 9.0f either way, and the family, FontStyle.Regular, the unit and the gdiCharSet argument all stay the same, so alignment of numeric digits is unaffected. No test is really needed beyond confirming that the grids still render in 9-point Consolas. It would be worth checking other forms for the same (float)N pattern, since those may have been touched as well.